The clay-loam soil textures get the wrong Green-Ampt parameters. Sandy Clay Loam, Clay Loam and Silty Clay Loam each pick up another texture's values. Each should carry its own Rawls et al. (1983) values, so that infiltration on these soils is modelled correctly.

In the `GreenAmphParameter` table, the clay-loam rows are offset by one. `sandyClayLoam` holds 0.464, 0.309 and a 208.8 mm suction head, which belong to Clay Loam. `clayLoam` holds the 273 mm row, which belongs to Silty Clay Loam. `siltyClayLoam` holds a row with 0.43, 0.321 and 239 mm, the suction that Sandy Clay is tested to have. So Sandy Clay Loam's real row (0.398, 0.33, 218.5 mm, and the rest of that set) is missing. Clay Loam and Silty Clay Loam are each shifted up by one.

Renaming the variables alone would not fix this, because there is no correct Sandy Clay Loam row to rename. I am putting in the right Sandy Clay Loam row, moving each existing row under the name it belongs to, and dropping the 239 mm row that sits under Silty Clay Loam. I am not sure what the trailing integer (98, 366, 689) means, but it moves with its row. The current test checks only Sandy Clay. I am widening it to check the suction heads of all four clay textures in order: 218.5, 208.8, 273, 239. That catches any row that is still offset. Any other test that compares stored infiltration or runoff numbers for these soils will probably need a look.